The generic grid wrapper has three problems. A column added with its own data property loses that binding when the columns are processed, because it gets overwritten from the column name. Navigating to a row throws if no row-changed handler is set. The item list starts out null instead of empty. Added columns should keep their binding, and the grid should work without a handler or assigned items.

Right now `ProcessColumns` walks every column in `GridView.Columns` and unconditionally sets `DataPropertyName` from `_get_fldname(gcol.Name)`, i.e. the name with its prefix stripped. A column created through `AddColummn` with an expression already carries the right property, and this loop clobbers it. So I'll only derive the property when `DataPropertyName.IsInitial()` is true, meaning it is still empty. Designer-made columns keep the name-based fallback. Explicit bindings survive. Visibility and read-only handling stay as they are.

`Navigate` calls `OnRowChanged(item)` directly, and that field defaults to `default!`, which is null in practice. So I'll guard it with a null check rather than forcing callers to assign a no-op. `Items` likewise starts as `default!`. Initializing it to a new list lets code read or add items before anything assigns them. A test should build a grid, add a `Name` column via `AddColummn`, call `ProcessColumns`, and assert that the first column's `DataPropertyName` is still "Name".